On RoutingCandidate, the accessor that reports whether a candidate is available is named B(). That name says nothing, and it sits next to a separate lowercase b(), so the two are easy to mix up. It should have a name that says it returns availability, so that code reading candidate state is clear.

RoutingCandidate has GetCandidate(), GetWeight(), B() and b(). B() returns the available field and b() returns index, so the only difference between the two names is letter case, and a reader can't tell from a call site which one is meant. In the weighting loop, each candidate is rebuilt with a new weight, and the value passed as the third argument comes from B(). That call site is confusing: it sits next to a b() call that is passed as the last argument. I'll rename B() to IsAvailable(), which follows the usual bool-accessor convention and matches GetWeight() and GetCandidate() in spirit.

This is a pure rename with no change in behaviour. The loop should still carry availability through unchanged while only the weight is replaced. I'm leaving b() and request.A() alone here, even though their names are also unclear, to keep this change narrow. Every caller of B() has to switch to the new name. The ones in this file are fixed, but other callers probably exist and still need a look. The build will catch any I miss. A test should confirm that availability survives reweighting.